Draw-order depths for tiles are scattered as bare float literals. In the wall and door code alone, -5.0f shows up as the wall depth, the closed-door depth and the reset value in Update, and 0.2f is the open-door depth. Other tiles such as water, bridges, exits, entrances, spawns and foot switches have their own magic numbers too. This makes layering hard to read and easy to break when one value is tuned and its copies are not. I want each depth defined once under a meaningful name and referenced everywhere. On-screen layering should not change. While touching the door code, clarify its confusing variable and condition.

Right now the wall constructor sets Depth to -5.0f. The door info constructor also sets -5.0f. Door.Update switches DoorInfo.Depth between 0.2f when open and -5.0f when closed. The wall and the closed door share the same number, but they are separate concepts, since a closed door sits at wall depth. So I give them separate names, a wall depth and a closed-door depth, each with the same value, plus an open-door depth. Merging them into one "-5" constant would bind the door to the wall forever, which is the kind of hidden coupling I'm trying to remove. The values must stay exactly -5.0f and 0.2f so rendering order is unchanged. The same pass covers the other tiles' depths in their own files, and probably a few non-depth literals too, such as the quadtree split count and the rescan interval.

Update has a local called playerTouching. It is set for any non-transcendent Mob in touchedGobs, not only the player, as its own comment says. Renaming it to mobInDoorway makes the close condition read truthfully. The open branch tests `setOpen != false`. Since setOpen is a bool, that is just `setOpen`, and simplifying it changes no behaviour. I leave the logic otherwise untouched: inverted and CanClose gating, the sounds, and Transcendent following Open.

A test should pin down three things. A closed door's DoorInfo.Depth equals the wall depth. After opening, the depth is 0.2. The door refuses to close while a solid mob is in touchedGobs, even if that mob isn't the player. It should also confirm the open branch fires only when setOpen is true. The new constants class needs a look to make sure every value matches the literal it replaces.